The migration log is hard to use once a few runs have been done. The only way to see log lines today is the short list of the latest entries, newest first, with no way to narrow it down. Admins who want to understand why a step failed need to look through the whole log. They want an admin page that pages through it and filters by date range, run, step, log level, PrestaShop entity type and text in the message or details. Without this, diagnosing a failed migration means digging in the database.

Right now MigrationLogService can only return the latest N lines. It orders by Id descending and takes a count, which is enough for the "last logs" box on a run's view page and nothing more. A log page needs a query that takes optional filters and returns one page plus a total count, so the admin grid can page through it. That means returning Nop's IPagedList through ToPagedListAsync, which is why I need Nop.Core in this file.

I'll add SearchAsync to the service, not build the query inside the new controller, so the repository stays private to the service like it is for the other methods. Each filter is nullable and only adds a Where clause when it is set. The controller turns the dropdowns' 0 ("All") into null, and turns local dates into a UTC range from the start of the From day to the last second of the To day. The service compares with inclusive >= and <=. The text filter trims the input, skips whitespace-only values, and matches either Message or Details with Contains. Details may be null on some rows. In a LINQ-to-SQL query that should just fail to match, but it's worth checking. Ordering stays newest first by Id, the same as the existing recent-logs method. pageSize defaults to int.MaxValue so callers without a grid can get everything.

Besides the controller, this needs a LogSearchModel, the view, a menu or link entry, and the "All" resource string. A test should run the shop step and then post to the log list action with a run id, a level and a search text. It should check that only matching lines come back, newest first. To make sharing that easier, the dashboard test helper takes a controller/action path.